In Inventory's FixInventory routine, the local flag that records whether any correction was made is called containerChanged. That is misleading, because the flag is set by every kind of fix: container names, item types and InventoryItem subclasses. The name should describe what it tracks, so readers don't assume only container fixes trigger the save.

FixInventory walks m_items in several passes. One strips "_shop" from container stringIds. One replaces a none type with the right type. One swaps an item for a correctly typed InventoryItem instance. Each of these sets the same boolean, and at the end Save() is called if it is true. The flag is named containerChanged, but only the first pass has anything to do with containers. Someone reading the final check could easily think the save happens only after a container-name correction, which is wrong.

I'm renaming the local to inventoryChanged. It's a pure rename, so the conditions, the log messages and the single Save() call at the end stay the same. I considered splitting it into one flag per kind of fix. That adds nothing, since all of them lead to the same single save. The variable is local, so no other code depends on the name. The existing behavior is worth a test: Save() runs exactly when at least one correction happens, and does not run when the inventory is already clean.